The folder import/export test only uses ASCII text, so it never shows whether Japanese memos survive. Memon's users write in Japanese, and plain-text files on their machines are often UTF-8 or Shift_JIS. Importing a folder with such files should show the memo text correctly when it is opened. Exporting it as text should write a Shift_JIS file that reads back to the same characters. The test should check both, so that garbled Japanese is caught.

The folder import test currently writes "alpha" and "beta" as plain text. Of the file contents, it checks only that exporting gives back "beta" after trimming whitespace. It never opens an imported memo to check what the editor shows. So the Mono RTF problems the rest of the work fixes can slip through here. Those are non-ASCII characters written as bad `\'` escapes and an extra trailing `\par`. The import path builds an RTF box from the pure text, so this is probably where such problems would show.

I will make a.txt hold "アルファ" written with WriteAllText, which defaults to UTF-8. b.txt gets "ベータ" as Shift_JIS bytes, since the paste code assumes S-JIS input and both encodings should be covered. After the existing check that the "open memo" entry shows its text, I select the item named "a" and pump events. Then I assert that the editor text equals "アルファ" exactly, with no TrimEnd, so a stray extra empty line would fail the test. For export I read b.txt back with the shift_jis encoding and compare exactly, again without trimming. That pins down both the encoding and the absence of a trailing newline.

Encoding.GetEncoding("shift_jis") has to resolve on the test runtime. I should check that it does under Mono, or the test fails for setup reasons. The file needs `using System.Text`.